When a request fails while the screen is loading its configuration or looking up a code (for example, when the server cannot be reached), the error is silently swallowed. The loading indicator stays on screen and the user is never told that anything went wrong. Saving has the same gap: a malformed manufacturing date or a non-numeric quantity quietly ends the save with no message. Failures should close the loading indicator and show the user an alert, so the app never looks frozen.

Today `LoadTaskConfiguration` is `async void`, so nothing above it can await it or observe its failures. Its catch block is empty. The second loader, which has a catch and a finally, also has an empty catch. In both, any exception leaves the loading dialog exactly as it was when the failure happened. The save method's catch only calls `Console.WriteLine()`. Because of that, the cases the comments already describe end the save with no feedback: a date with fewer than two slashes when the parts are read by index, and a quantity that makes `Convert.ToDecimal` throw.

I don't want to change the `async void` signatures, because that would ripple into every caller. Instead, each catch will handle the failure itself. In the two loading paths I'll call `PageDialog.HideLoading()` and then `NoSuccessApi("No se pudo obtener los datos")`. That reuses the existing API-failure alert, which probably shows an "Error" title, instead of exposing a raw exception text for network problems. In the save path the failures are validation-style input problems. There I'll `await PageDialog.AlertAsync(exception.Message, "Alerta", "Aceptar")`, matching the style of the other save alerts. The second loader's finally block still needs a look to make sure it doesn't already hide the loading dialog in a way that conflicts with the new call. Calling `HideLoading` when nothing is showing is probably harmless, but I should confirm that too. The summary on `LoadTaskConfiguration` and the comments near the date and quantity checks describe errors as being dropped, so they need rewording.

The test should stop the server and then trigger a code lookup. It should assert that no loading marker remains on screen and that the "No se pudo obtener los datos" alert appears.